Two problems show up when building command strings for the printer. If a command declares an optional argument before its compulsory ones, the rule that a compulsory argument wants no ';' after it is applied to the wrong argument, so the output has a separator where none belongs (or lacks one where it should be). Also, text with a "[0x..]" escape that is not valid hex stops all later hex escapes from being replaced. Both should be fixed: the separator rule should follow the right argument, and a bad escape should just be left in place.

When the command string is built, each compulsory argument after the first gets a ';' in front. The separator is then removed again if Args[compulsoryCount - 1] has NoSemiColumnSeparatorAfterIt set. compulsoryCount counts only compulsory arguments, but it is used as an index into the full Args list. The two agree only while no optional argument comes before the compulsory ones. With an optional "Lead" text argument at position zero, the check reads the optional argument and not the hardcoded compulsory one. I will look up the (compulsoryCount - 1)th compulsory argument with Args.Where(a => a.Compulsory).ElementAt(...). I could instead keep the previous compulsory argument in a variable inside the loop. The filtered lookup is a smaller edit, and argument lists are short, so scanning again each time does not matter. The sb.Length >= 2 guard stays as it is.

In fix_hex_pattern, a match counts whenever the closing ']' sits at ind + 5. Byte.Parse then throws on something like "[0xZZ]", and the doc comment says that throw ends the replacing and keeps only the ones done before it. I will switch to Byte.TryParse under the same condition. A non-hex escape then fails the check and is left in the text, and the loop goes on, because the search start still moves forward one character on each pass. The parsed byte is used directly, so the string is not parsed twice. I will update the doc comment to say non-hex escapes are left as they are. HexNumber probably accepts leading or trailing white space, which is worth a look.

Tests should cover a command with an optional argument ahead of a compulsory NoSemiColumnSeparatorAfterIt argument, and check the exact output string. They should also cover text with an invalid escape followed by a valid one, checking that only the valid one is replaced and the returned count matches.